On desktop builds, tapping an offered piece or treat without dragging it does not cleanly cancel the pick-up. It should go straight back to its home spot at its original size, play no return whistle, and stay the current piece so the player can grab it again.

Today a mouse press and release with no movement in between probably runs through the same path as a real drag that ends in a failed drop. That could leave the piece at its enlarged dragging scale, or slightly away from home. It could start the "Slidewhistle" return sound, or stop the piece counting as current, so it can't be picked again. The root cause is in the attach and input handling, which I still need to look at. I'd rather treat a zero-drag release on Standalone as a no-op than tune the drop-failure path, because nothing was actually dropped. Touch builds may handle taps differently, so I should check that I only change the desktop case.

The test loads GameLevel10 and sets ManagerValues.build to Standalone. It offers the prefab without queueing, records its position and localScale, and taps its screen point. Then it waits up to 1 s for Player.CurrentPieceOrTreat() to return the same piece. Position and scale must come back exactly equal, and the whistle must not be playing. It runs for both a limb (Limb01) and a treat (TreatBird), since the two probably take different attach paths.